Logging in the project goes through a `RenderSharp.Debug` wrapper, and it shows up in many scripts. In this file that includes the scene access manager's request and response dumps, the caught exceptions, and the "no response" and download-failure messages. We want all of these to go straight to Unity's own console logging. Then the messages behave like standard Unity logs, show up where developers expect them, and no longer depend on the `RenderSharp` debug layer. The text and the conditions under which each message is logged should stay exactly as they are.

In GalvoDexSceneAccessManager, every diagnostic message is written through `RenderSharp.Debug.Log`. That covers the "LOG EVENT" and "OPEN 3D" dumps of the request URL and body when `_www.error` or `_lexikonWWW.error` is empty, the exceptions caught while handling those responses, the "NO RESPONSE - EXITING..." line that comes before `ShowAccessForbiddenDialog`, and the Hungarian message about failing to download access data. The other scripts use the same wrapper: the download manager, DownloadStruct, the text classes, registration, the web view controller, and the dialog manager. The goal is to route all of it to `UnityEngine.Debug` directly.

I'll replace each call site with the fully qualified `UnityEngine.Debug.Log`, and likewise `LogError` and `LogWarning`. I won't add a `using` and rely on the short name. Plain `Debug` could be ambiguous in files that also import `RenderSharp`, and it would also clash with `System.Diagnostics.Debug` wherever that namespace is imported. The fully qualified name keeps every call site unambiguous, whatever each file imports. Where a file's `using RenderSharp;` was there only for logging, as in kWindowDialogManager, I drop it. Overloads need care. Several calls pass an `Exception` object or a context argument like `this`, and `UnityEngine.Debug` has overloads that take an object message plus a context object, so those calls should still resolve. A few files are not in front of me and still need a look to confirm no `RenderSharp.Debug` call remains.

Nothing about control flow changes. The messages, the error checks, the dialog, the `WaitForSeconds(1.0f)` and the `Time.timeScale = 0` stay the same. The real check is that the project compiles without ambiguity. A quick test should confirm that the scene-access request and failure paths still log their existing text to the Unity console.